The test that checks chiseling an auto-roof block keeps client and server voxels in sync calls the chisel behaviour's interaction handler directly, and it always targets the last selection box. That skips the real player "use" path and may not hit a voxel whose top face is open. The test should drive chiseling the way a player does and aim at a voxel with nothing above it.

At the moment the test looks up CollectibleBehaviorRoofChisel on the client's game:chisel-iron item and builds a BlockSelection with face UP and SelectionBoxIndex set to boxes.Length - 1. It calls OnBlockInteract by hand, pumps the harness, and asserts the hand handling came back as PreventDefault. So it checks the behaviour method alone, not the whole interaction path, and the last box is an arbitrary choice. If another voxel sits on that box's top face, adding on UP would not be a clean add. I want the test to go through the harness's "use" command instead, as a real interaction would, so any routing or packet bugs on the way to the server show up.

With a chisel in hand, GetSelectionBoxes returns one box per voxel. I pick the index of a box whose Y2 is below 1, so its top face is inside the block, and where no other box has the same X1 and Z1 with Y1 equal to its Y2, so the space above it is empty. That means the Any call needs System.Linq in scope; I still need to check that. The hh and PreventDefault assert goes away, because only the outcome is observable through "use". The test should still pin down that the server's VoxelCuboids change and then match the client's.